Where DPD shipments are split into protocol requests, and where the session type is derived from a shipment's order type, the code compares dpd_OrderType against the bare literals 0 and 1. Nothing says which is national and which is international, so this is hard to read and easy to get wrong. The comparisons should be written in terms of the named DPD order-type values already kept with the DPD utilities, with no change in behavior.

Today the protocol-building loop casts each shipment to tb_cur_ShipmentDPD and runs Convert.ToInt32 on dpd_OrderType. A result of 0 adds it to vrlShipmentBPDs and counts its parcels into vrlShipmentBPDQuantity. A result of 1 sends it to vrlShipmentCPDs and vrlShipmentCPDQuantity. Any other value is skipped. Further down, when vrpOrderType has no value, sessionType becomes 0 if the converted order type is 0 and 1 otherwise. The comments explain this, but the literals themselves don't. The project already has Shipping.Utilities.DPD.Enumeration.E_OrderTypeDPD with National and International members, so I'll compare against those cast to int rather than add new constants or rewrite the comments.

This only keeps behavior the same if National is 0 and International is 1. I need to check the enum's underlying values before relying on them. I'm leaving the Convert.ToInt32 on the left and casting the enum on the right, which keeps the integer comparison and the skip-anything-else branch exactly as they are. The session-type expression still produces the raw 0/1 cast to sessionTypeDSPEnumV1, and I'm not touching that because it is a different enum. A test should confirm that order types 0, 1 and some other value still go to the BPD list, the CPD list, or neither, and that the session type stays 0 for national and 1 for everything else.